On devices whose system locale uses a comma as the decimal separator, the hero selection screen's soldier sorting misreads the numeric values in its configuration strings. It can pick the wrong order or fail to parse at all. Sorting should behave the same on every locale.

In the sort comparison of QHUI_Pve_SelectHero, each configuration entry is split into a soldier id and a number. The id goes through int.Parse and the number through double.Parse. The comparison then returns 1 or -1 depending on whether the number for b.soldierId or a.soldierId is greater than zero. The bare double.Parse uses the current thread culture. Under a German or French locale, for example, a value written like "0.5" either throws a FormatException or is read with the dot taken as a group separator, which gives a wrong magnitude. The data is authored in invariant form, so parsing should be too.

I'll pass CultureInfo.InvariantCulture to both double.Parse calls and add the System.Globalization using. I could instead set the thread culture globally, but that is broader and could affect UI formatting elsewhere. The int.Parse calls on plain digits are unaffected by the decimal separator, so I'll leave them. A test should set a comma-decimal culture and check that fractional and negative values still sort by the sign check.